The host service should end on its own in both shutdown cases. Today it keeps serving after the client closes its end of the pipe. After the parent process exits it can hang while a client is still connected. Each case should end with a success exit code.

Right now `ServerLoop` treats an empty request as something to skip and keeps looping. A client that closes the pipe therefore never ends the service. The loop checks the cancellation token only between requests. So when the watchdog sees the parent exit, `Task.WhenAll(watchdogTask, serverTask)` can block on a loop still stuck in a read. The `using` on `serverTask` would also try to dispose a task that has not completed, which is not allowed. The current parent-exit test probably passes only because it disposes the client first, so the loop keeps spinning past the token check. I'll make an empty request end the loop, since it signals the client closed the pipe.

In the service I'll wait only for the task that finished first together with the watchdog. A server fault still surfaces, and a blocked loop is left behind. `serverTask` stops being disposed. The parent-exit test should keep the client connected, so only the watchdog can stop the host. A new test should close the pipe and expect exit code 0. The help case should pin the exit code to exactly 1.